The weather editor's 12-anchor limit is restated as a bare literal in the story validation on the form, and the default step for a new anchor repeats its own time/distance unit scaling. Both should follow the editor's single definitions, so a later change cannot leave them out of step.

Right now the editor control keeps `MaxAnchorCount` private. The form therefore checks `story.Anchors.Count > 12` on its own. If someone raises the limit in the control, the form keeps rejecting stories at the old value. I'll make the constant internal and have the form compare against `WeatherEditorControl.MaxAnchorCount`. Internal is enough because both live in the same assembly. Moving the limit into a separate shared class would mean more churn than this needs. The exception text "Use between 2 and 12 anchors." still carries a literal 12. The lower bound isn't checked there either, as the comment says. The message probably deserves a follow-up look, but I'm leaving its wording alone.

The step for a new anchor works out its own multiplier: 60.0 in Time mode, 1000.0 otherwise. I'll switch it to `FitUnit` so the stepping and fitting logic share one definition of the unit. Before that I need to confirm `FitUnit` gives exactly those values for each `SelectedTriggerMode`. A test should pin down the new anchor's `TriggerValue` in both modes. It should also check that a story with exactly `MaxAnchorCount` anchors passes and one with a single anchor over is rejected.